When the print-history options load from the INI file, the stored limit type reaches the database manager, but the stored "limit reached" behaviour does not. It is only pushed when its key is missing. So after a restart the database can act on a stale behaviour, such as None, while the settings say DeleteAll. Loading should apply both stored values.

HyHistoryOption.Load reads LimitReachedBehavior. If the key holds a value, it parses it straight into the m_LimitReachedBehavior field and skips the property setter. The setter is the part that notifies HyDatabaseManager. Only the missing-key branch goes through the setter, so only the default gets pushed. The class summary even records this asymmetry. The limit type behaves differently: the existing test shows that a stored ItemCount reaches DatabaseSaveLimitationType. After a load, the database's RemainCountReachedBehavior stays at whatever it held before.

The fix is to set HyDatabaseManager.GetInstance().RemainCountReachedBehavior from m_LimitReachedBehavior after both branches. I prefer that to routing the parse through the setter, because the setter probably also writes back to the INI or does other work I don't want to trigger on load. The missing-key path then pushes twice, which does no harm. I'll update the summary comment so it says Load pushes both values.

The test extends the limit-type case. It writes DeleteAll to the temp INI, resets the manager's behaviour to None so the fresh start is visible, loads, and asserts DeleteAll. The test is a singleton test, so it must save and restore the manager's original behaviour in finally, as it already does for the limit type.